When the converter stops with a usage or settings error, it has often already created an empty output standard file. If a standard from an earlier run sits at that path, it is wiped. This happens when '-m' is missing or when the target type include settings are rejected. Any run that fails validation should leave an existing output file untouched. An empty file should appear only once the run is actually going ahead.

Right now Initialize parses the options and then calls ValidateInputParameters, then ValidateTargetTypeIncludesSetting. Near the end, ValidateInputParameters resolves _outputStandardFilePath and calls File.Create(...).Dispose() as an early check that the path is writable. Only after that does it check whether _messageExpression is still NOT_DEFINED. So a run without '-m' truncates whatever file is already at the output path. A run whose target type include settings fail is hurt too, because that check only runs after the file has been created.

I want file creation to be the last step of validation. Inside ValidateInputParameters, the '-m' check moves ahead of File.Create, and Initialize runs ValidateTargetTypeIncludesSetting before ValidateInputParameters. I'm keeping the early create rather than dropping it, because it still reports an unwritable path before conversion starts. It still leaves an empty file when conversion fails later, and I leave that behaviour as it is. I'll update the comments and the Initialize summary so they describe the new order. A test should write "earlier standard" to the default output path, trigger each validation error (missing '-m', settings set to false), and assert two things: the error is printed without "Starting conversion", and the file's content is unchanged.